Strings in the add-in menu category, and the reference strings for Risk and for Evolver (the latter category is named OptQuestReference), cannot be looked up today. Asking the localization layer for the string group of any of these three categories throws an out-of-range error for "Category". That breaks localized menus and the reference text for both add-ins. Each of these categories should resolve to its own group name the same way the other known categories do. Categories that are still unknown should keep failing loudly rather than silently returning a name.

In LocalizationInternal, the category-to-group mapping is a Select Case over LocalizedStringCategory. For the shared groups, the Risk add-in's groups and the Evolver add-in's groups, it returns p_Category.ToString(). The comments note that keys in the add-in groups are prefixed with the category name. Anything not listed falls to Case Else and throws ArgumentOutOfRangeException("Category"). AddinMenu, RiskReference and OptQuestReference are in none of the lists, so any lookup through them throws. I have to fix this now because the product-to-reference mapping is being corrected to return OptQuestReference for Product.Evolver rather than Product.OptQuest. It still returns RiskReference for Risk, and that path ends up here.

The simplest way out would be to make Case Else return ToString() as well. I won't do that, because the throw is what catches categories that were never classified. Instead I'll place each category in the branch it belongs to. AddinMenu joins the shared list with CoreUI, Utilities and the others. RiskReference goes with the Risk add-in's groups, and OptQuestReference goes with the Evolver groups, which matches the Product.Evolver mapping. All three branches currently return the same ToString() value. The placement therefore does not change the output today. It does keep the groupings honest if a branch later gains its own prefixing or handling.

Tests should check that AddinMenu, RiskReference and OptQuestReference each map to their own enum name without throwing. A value outside every list should still raise ArgumentOutOfRangeException. I should also confirm that resolving the reference category for Evolver and for Risk reaches a string group end to end. Finally, I'll check whether any other switch over LocalizedStringCategory probably needs the same three entries.